The rates grid should show each rate's base cost per second, per minute and for call set-up, followed by the cost with IncrementoPrecio applied in brackets. Currently, the marked-up value mixes the rate's cost type with the markup's numeric type, which C# will not combine. Each cost should multiply correctly and display as the comment describes.

In the branch that formats the three cost cells, each cell gets the base cost and then the same cost multiplied by (1 + IncrementoPrecio / 100). The mix of types suggests that CosteSegundo, CosteMinuto and CosteEstablecimiento are floating-point while IncrementoPrecio is decimal. C# has no implicit conversion between double or float and decimal, so the multiplication will not compile. The decimal side is probably also why the markup is not cut to zero by integer division. I still need to check the declarations on the rate type and on IncrementoPrecio.

I could move the markup to double, but decimal fits money better and avoids binary rounding in the bracketed figure. So I cast each cost to decimal at the point of multiplication. The first placeholder still formats the original value, so the base cost display does not change. Casting a double such as 0.1 to decimal gives exactly 0.1, but the exact digits may differ from the comment's "0.1210". A test should check that 0.10 with a markup of 21 gives a bracketed value equal to 0.121, and that the text follows the current culture.